The head and database types have names (lanbeTix, zalmeBex, lanbeTixs) that say nothing about what they are, unlike the lorsaTec-prefixed types around them, and the display-ranges control has a similarly opaque name. Readers of the import-group code and the forms cannot tell what these types represent. The head, heads collection and database types should carry descriptive, consistent names, and the project should keep building and behaving exactly as it does now.

In this file the active head field and the two static helpers, ImportCheckedGroups and ImportGroup, are typed as lanbeTix and zalmeBex. ImportGroup reads head.SerialID and db.ProjectData.Tables[0] to work out the highest GrpSeed for a group, then writes the group's rows. Nothing about the logic is wrong. The names are simply unclear next to lorsaTecImportGroups, lorsaTecCulture and lorsaTecCommunication. I rename the types themselves to lorsaTecHead, lorsaTecHeads and lorsaTecDataBase rather than adding aliases or wrapper classes, because a wrapper would leave two names for one thing and double the surface to maintain. This is purely a type-name change. Signatures keep the same parameter order, and members like SerialID and ProjectData stay as they are.

Every reference across the solution has to move together, or the build breaks. That covers fields, constructors such as new lorsaTecDataBase() assigned to ZEUtility.GlobalDataBase, the rollback head copy, SetConvertion, SetGroupUnit, NewMeasureRow, the ActiveHead properties and the test fixtures. The display-ranges control becomes lorsaTecDisplayRanges at the same time. I also need to check designer files and any reflection or serialized type names, which a compiler won't catch. The existing tests, such as the measurement-overflow and calibration-rollback ones, should pass unchanged apart from the type names. That is enough to pin down that behaviour is identical.